The measurement host has no way to open the disturbance analyzer screen. A session created with "DanViewContainer" has no measurement behind it, so the analyzer's setup table, disturbance list and pass/fail verdict are unusable from the host and cannot be exercised by tests.

The host keeps a dictionary that maps a view container name to a factory lambda creating its measurement. It already has entries for the monitor spectrum, frequency scan, log plot and IF monitor spectrum containers. There is no entry for "DanViewContainer", so asking for that container finds no measurement to build. The fix is one more entry that maps "DanViewContainer" to a factory constructing Agilent.SA.Measurements.DisturbanceAnalyzer.DanMeasurement. I am placing it with the other P-group spectrum measurements, right after LogPlot. DanMeasurement takes no radio-standard argument, unlike the WiMAX monitor entry, so the lambda is a plain constructor call.

The view pieces, MeasSetupControl and DistListTableControl, are being added alongside. The presentation test should open a Session on "DanViewContainer" and cast session.Measurement to DanMeasurement. It sets the limit to -150 dBm through the Setup Table, then presses Start, acquires three times, presses Stop and runs Start Analysis. It should then pin down exactly one disturbance, of type "Continuous", lasting 0.3 s, with "FAIL" shown in the measurement bar's CellAB.